Two OLE entry points misbehave. The call that lists the single (non-multiple) documents of each module fails or returns nothing: its query is malformed, and it cannot give back the module, profile or module order the caller needs. A document with EC_MULTIPLE set must stay out of the list, and the list must follow the modules' order. Separately, exporting a document to XML writes a file that does not parse, because the schema reference sits outside the root element. Any error during that export is silently swallowed. Both outputs need to be usable by external callers.

The listing method builds one SELECT per entry in _SigsStatic.Sigs, joins them with UNION and wraps them in an outer SELECT DISTINCT DO_IDENTIF, NOM ordered by O, DO_PROFIL, NOM. Several things break it. The inner selects use @LANGUE and @ORDER, but nothing is passed to Api.Zselect to bind them; the caption and order go into AppendFormat, yet the format string never uses them. Each fragment also ends without a newline, so the next AppendLine("UNION") runs straight onto "= 0". Finally, the outer DISTINCT projects only DO_IDENTIF and NOM while ordering by O and DO_PROFIL, which most engines reject.

My plan is to bind real parameters rather than paste the caption into the SQL text, because captions come from configuration and may contain quotes. Every union branch shares one parameter list, so the names have to be unique per branch, hence a counter suffix (@LANGUE1, @ORDER1 and so on), passed in a list through the Zselect overload. I still need to confirm what its last boolean argument does. I will end each fragment with "\r\n" and widen the outer projection to DO_IDENTIF, DO_MODULE, DO_PROFIL, NOM, O so the ORDER BY is legal and the caller gets the module and order back. A test should insert one single document for each of two modules plus one with EC_MULTIPLE = 1. It should then check that the string returned by DocumsForOle follows the modules' order, carries the order number, and leaves out the multiple document. A row where EC_MULTIPLE is NULL must still count as single.

In the XML export, the current Replace turns the closing root tag into "</ds:Name>", puts xs:include after it, and leaves a dangling "</". The prefixes are also undeclared. I will insert the include, with xmlns:xs declared inline, just before the real closing tag, so it becomes the root's last child. This only works if ds.DataSetName matches the root element as written. A test with a ten-character id such as CLOUS_SEUL should load the file with XmlDocument and check that the last child's schemaLocation ends in the .xsd name.

The bare catch currently hides failures, and the method then goes on to check the file. I will show the exception message and return null so callers can tell that the export failed.